The customer service code no longer builds. Its register-queue and HUD logic names customer phases and route-probe results that the current phase and reachability types do not have, such as WaitingForRegister, QueuedAtRegister, Browsing and TemporarilyBlocked. It also imports namespaces that are not needed. The rest of the customer code has moved to one phase vocabulary: Wandering, WalkingToShelf, InspectingShelf, WalkingToRegister, WaitingForCheckout and LeavingStore. This file should use the same vocabulary so it compiles. Register queuing, queue rebalancing and the world HUD should behave for those phases as they were meant to.

The register-queue code in this partial of CustomerService checks phases in several places: the greedy rebalance across registers, queue-slot ordering per register, the dirty-location scan when the register index version changes, the blocked-queue retry every 30 ticks, and ClearInvalidRegisterQueue. All of them test for WaitingForRegister, and all but the ordering filter also test WalkingToRegister. The ordering filter also tests QueuedAtRegister. The static reachability check in the register-queue tile picker tests StaticRouteReachability.TemporarilyBlocked. The HUD predicate lists Browsing, WaitingForShelfSlot and MovingToDepartForClosed. None of these names exist in the enums the other files now use. Those files set customers to WaitingForCheckout after TryEnterOrWaitForRegisterQueue, compare against StaticRouteReachability.Deferred, and count WalkingToShelf and InspectingShelf at shelves. So this file is out of step, and nothing compiles until it matches.

The mapping is mostly one-to-one. WaitingForRegister becomes WaitingForCheckout, which is the phase the purchase flow assigns when a customer with a cart enters or waits for the queue. TemporarilyBlocked becomes Deferred. The comment around it already explains the meaning: the probe ran out of budget this frame, which is not evidence that the target is unusable, so the customer must not be kicked out of the queue. The shelf-stand scan treats Deferred the same way. For the HUD, Browsing becomes Wandering, WaitingForShelfSlot becomes WalkingToShelf, and MovingToDepartForClosed becomes LeavingStore, with the two register phases kept. InspectingShelf stays out, as the old list had no browsing-at-shelf counterpart.

The one real judgement call is the slot-ordering filter. There is no QueuedAtRegister phase anymore. Its comment says customers who reached the queue tail in the A stage are also checkout customers. Counting only waiting customers would drop their rank while they chase toward Point.Zero, and others would then circle the wrong tile. So I include WalkingToRegister next to WaitingForCheckout, still filtered by a matching RegisterInstanceId. That set matches what the register-selection code elsewhere uses for QueueCount, so slot assignment and capacity checks agree on who is in line. The comment above the `changed &&` branch still mentions QueuedAtRegister and probably needs rewording. Also, `is A or B` applies as one pattern, so that condition means changed and the phase is either A or B.

The unused usings for Content, Economy and NetworkExtensions go away. Either those namespaces no longer resolve or nothing here uses them. I also give GetFacingTowardTile a default fallback of Game1.down. The existing call already passes Game1.down explicitly. Probably a caller elsewhere passes only two arguments, and that still needs a look.

Edge cases: a customer in WalkingToRegister with RegisterQueueTile at Point.Zero must still be marked dirty by the retry pass. A customer whose slot changes while waiting goes back to WalkingToRegister with CheckoutReadyNotified cleared. ClearInvalidRegisterQueue downgrades only the two register phases and leaves any other phase alone. Now that walking customers count in the ordering, I need to confirm RegisterQueueIndex is meaningful for them, so the OrderBy does not mix stale indexes.

Tests should check that the project compiles. They should check that two customers bound to one register, one walking and one waiting, get distinct, stably ordered slots. A Deferred probe result must not remove a customer from the queue. The HUD should show for Wandering, WalkingToShelf, LeavingStore, WalkingToRegister and WaitingForCheckout when IndoorNeedShown is set, and not for InspectingShelf.